The level manager still records a world node and a rank alongside the chosen level, even though nothing needs that context anymore. The two Choose paths also duplicate their reset logic. The chosen level should carry only the level itself, and choosing should follow a single path.

Right now LevelManager keeps static _node and _rank fields. It copies them into ChosenLevel's Node and Rank when the level is lazily built from _provider.BuildLevelData(). The overload that takes an IWorldNode and a LevelInstance repeats the whole reset by hand: it sets the provider, node, rank 0 and clears _chosen. Since the node and rank are no longer consumed, I'm dropping both fields and the matching ChosenLevel members. The world-node overload then just forwards to Choose(level, 0) and keeps its own Cutscenes.SKIP = false, so the reset logic lives in one place.

I'm keeping the rank parameter on the provider overload instead of changing its signature, so existing callers compile. The node argument becomes unused, but removing it would ripple out to callers. Any code still reading ChosenLevel.Node or Rank has to change, and I still need to search for those uses. A test should check that both Choose overloads clear any previous choice, and that the next access builds a fresh Level from the new provider.